The fingerprint USB wrapper's marshaling code has grown small inconsistencies that make it harder to read and trust. One size calculation hard-codes a literal that duplicates an existing dimension constant. Several lines carry "N bytes" comments that repeat the explanatory comment just above them. A buffer allocation casts an expression that the adjacent comment already says is an int. A local pointer in the TCI revision call is just a copy of another variable. There is also a typo in a struct comment. Please tidy these up without changing any marshaled sizes, allocations or copied data.

The calibration block's MarshalSize adds INT_SIZE * (XMAX + YMAX), the BadPix and GainOffset sizes, and a trailing 360 * 4. The comment above it spells the total as 4 * (256 + 360) + 202 + 32 + 1440 = 4138, so the trailing 1440 is one int per row and 360 is probably YMAX. Writing it as YMAX * INT_SIZE ties the term to the same constants the first term already uses, so the two cannot drift apart. I keep the 4138 comment, because it is the quick check that the expression still comes out right. I still need to confirm that YMAX is 360 and INT_SIZE is 4. If they are not, this becomes a change in size rather than a cleanup.

The BadPix and GainOffsetStruct MarshalSize methods each have a comment giving the arithmetic ("2 + 50 * 4 = 202 bytes", "4 * 8 = 32 bytes"), plus a trailing "// 202 bytes" or "// 32 bytes" on the return line. I drop the trailing copies and keep the fuller comment above. The "stuctre" typo on SensorDescr becomes "structure".

In the image-processing call, both Marshal.AllocHGlobal calls wrap inWidth * inHeight in an (int) cast. The comment says the product is computed in int, which would make the cast a no-op. If the dimensions are narrower types such as UInt16 or int, C# promotes the product to int and AllocHGlobal(int) binds without the cast. If either one is uint, though, the product is uint and the call would not compile without the cast. So I have to check the declared types before removing it. The int-overflow caveat in the comment is unchanged, since the arithmetic is the same.

In the TCI revision wrapper, pDll_i_szDesc2 only aliases pDll_i_szDesc before being passed to STGetTCIRevisionDll and then used as the start of the copy-back loop. Using pDll_i_szDesc directly is equivalent, because the alias is never reassigned before temp_ptr takes it. The loop still copies all DescBufSize bytes. Nothing else in the wrapper has to change. A test should pin the MarshalSize results at 4138, 202 and 32, confirm that the buffer allocations stay the same size for a few dimension pairs, and check that the revision description buffer is still fully copied back.